In the creditor-claims report preview, the temporary-manager fee row ("Вознаграждение временного управляющего") gets its period suffix for the wrong procedure types, and the procedure column is blanked for the wrong type. The suffix should follow observation procedures, and the procedure column should stay empty for debt restructuring, so this report agrees with the other report builders.

Right now the last grouped temporary-manager fee passes isLast to AddCurrentClaims only when the procedure is FizProcedure or FizProcedureRealisation. That makes little sense, since a temporary manager ("временный управляющий") belongs to observation. I'll keep the `groupTime.Count == i` check as it is and test ObservationNew or Observation instead. The other report builders are getting the same pairing, so the period suffix will appear consistently across reports. Later in the same method, the procedure column is left empty only for FizProcedureRealisationOnMainDebt. The other builders skip the procedure name for DebtRestructuring, so I'll check that type before calling GetProcedureName.

I'll reuse DBCommon.CheckProcedureType and only change which enum members are checked, not add a new helper. I'm not changing the isLast counting logic either. The nearby comments still describe the old Fiz types and should probably be reviewed. A test should cover three cases. The suffix appears only on the last temporary-manager group, and only for observation procedures. It does not appear for Fiz procedures. The procedure column is empty for DebtRestructuring and filled for other types.